Inbound delivery is inconsistent about status names. The code that stores a retrieved message and the code that later delivers it refer to the same states by different names from an older enumeration set: Pending versus Queued, PendingActionRead versus Received, FromBus versus Inbound. The delivery loop can therefore miss responses that were just stored, and the status values mean different things in different places. Inbound transport responses and sealed messages should use one shared set of direction-qualified states from start to finish, so that stored messages are actually picked up and delivered.

This service walks every transport response whose status is Queued and whose sealed message direction is Inbound. It loads the message payload and payload scheme alongside each one. If the response is older than the timeout, it is marked TimedOut. Otherwise it is handed to the deliverer and marked Delivered only if Deliver does not throw. After that, if the sealed message is still Received, the message moves to ResponseDelivered when the response class is Success, or to RejectDelivered otherwise.

The trouble is in the code that creates these rows. The retrieval path saves a new inbound response as Pending, with direction FromBus and message status PendingActionRead. The messaging base looks for responses that are Undelivered. None of these match what this loop filters on, so as far as I can tell a freshly stored inbound message never meets both of its conditions. Other files are moving to a single set of enums in HIPS.P2P.Common, where every state carries its direction: Inbound_Undelivered, Inbound_Expired, Inbound_Delivered and Inbound_Received for the inbound flow, and Inbound_Unpublished and Inbound_Failed as the end states of the message. This file has to speak the same vocabulary.

I could keep the old enumeration namespace and map between the two sets of names. That keeps two sets of names alive, which is the cause of the mismatch, so I won't do it. Instead I'm dropping the HIPS.P2P.Common.Enumeration import and adding explicit aliases for MessageStatus, MessageDirection, TransportResponseStatus and TransportResponseClass that point at HIPS.P2P.Common. The sibling files use the same aliases. The names are probably ambiguous with types under the imported Model namespaces, and the aliases settle which one is meant. The Audit import is unused here, so it goes too.

The mapping is one to one. Queued becomes Inbound_Undelivered, TimedOut becomes Inbound_Expired, Delivered becomes Inbound_Delivered, Received becomes Inbound_Received, ResponseDelivered becomes Inbound_Unpublished and RejectDelivered becomes Inbound_Failed. TransportResponseClass.Success keeps its name. The control flow stays the same. A message that has already left Inbound_Received is still not overwritten by a later response. An expired response still goes through the message-status branch. Any other code that still compares against the old numeric values needs a look, and so does stored data written under the old ids, because the underlying integers may differ.

Tests should insert an inbound Inbound_Undelivered response with a Success class and a deliverer that succeeds. They should then check that the response ends Inbound_Delivered and the message ends Inbound_Unpublished. Further cases: a non-Success class leaves the message Inbound_Failed. A deliverer that throws does not mark the response Inbound_Delivered. An expired response becomes Inbound_Expired. A message not in Inbound_Received keeps its status. An outbound response is never picked up. The most valuable check runs end to end: a message stored by the retrieval path is actually selected by this loop.